DXF files saved in a single-byte Windows code page without a BOM are detected as UTF-8 whenever they contain any non-ASCII character, so accented or Cyrillic text in labels and layers comes out garbled. Such files should be detected and read in their own code page.

After the BOM checks, the detector opens the file with a plain StreamReader, which decodes as UTF-8 and silently turns invalid byte sequences into U+FFFD. It then returns UTF8 if any character tests above 127 through the VB Strings.Asc helper. A code-page file with bytes like 0xE9 therefore decodes to replacement characters. Those count as above 127, so the file is reported as UTF-8 and the real characters are lost. I want the UTF-8 read to fail instead. A UTF8Encoding with throwOnInvalidBytes makes ReadToEnd throw DecoderFallbackException, and I catch that and return Encoding.Default. I also compare the char value directly against 127 and drop the Asc call, since after a strict decode only real non-ASCII characters can be above 127.

Encoding.Default means the system ANSI code page only on .NET Framework. On newer runtimes it is UTF-8, so the target framework still needs a look. Tests should cover three cases. A Windows-1252 or 1251 file with accented text should give Encoding.Default. A valid UTF-8 file with non-ASCII text should still give UTF8. A pure ASCII file should keep its current result.